Many of the game's scripts compare flags against a throwaway local such as `tru`, `verdad` or `Detectado` that always holds `true`. This makes simple checks look like they test something meaningful and slows down reading. The checks should compare against the literal directly, with behaviour unchanged.

In the exit script, `Update` declares `const bool tru = true` and starts the touch-exit coroutine only when `UsaToque == tru`, `INICIO.FADES == tru`, `COLISION.ID` matches `IDInterUsaToque` and `tui` is still false. `OnTriggerEnter` declares its own `tru` and yields out early when `UsaToque == tru`. The local is always true, so each test simply asks whether the flag is set. Using a named constant only suggests a meaning that isn't there. The same pattern shows up in the collision, options, connection, save/load and other scripts, some reusing `tru` and others with a differently named local.

I'm writing `== true` rather than reducing the checks to the bare flag. That keeps each condition textually close to what it was, so the intent is easy to confirm and the edit stays mechanical across files. It also matches the existing `== false` and `!flag` checks nearby. Nothing about ordering, the `tui` guard, or the early `yield break` changes. The only thing to check is that the touch exit still fires only once, and that a walk-in trigger with `UsaToque` set still does nothing.